The identity test for the AL212 board depends on whatever board set the default test environment supplies, so it checks a serial of 1001 and a subsystem ID of 0. This is fragile. The test should declare the board it expects, with its own serial number, and confirm that serial and the subsystem ID read from the board.

Today OpeningABoardReadsItsIdentity creates an AL212, calls Initialize, and checks for "AL12200", serial "1001", OEM 0 and subSystemID 0. It then moves on to Wrapper8200, which expects serial "1002". The AL212 values come from the shared fixture. The test only passes as long as that fixture keeps its ordering and serials, and a subsystem ID of 0 says nothing about the identity actually read. I plan to wrap just the AL212 part in HardwareBaseTests.WithBoards with a spec of "0x902C/0x212,sn=77". The test then declares its own board, and I assert serial "77", subSystemID 0x212 and "Serial Number : 77" in Diagnostics, while OEMNumber stays at 0.

I leave the Com8200 checks outside the scope. Wrapper8200 probably relies on the default board set, and it should still see "1002" once WithBoards restores the default. That restore behaviour, and the format of the spec string, still need a look in HardwareBaseTests.